Several places in the registry settings code open registry keys and never close them. These include the lookup for the most recent installed version's sentinel key, the target key opened while copying values, and the two keys checked by the "has a product installed but not the current version" property. Each leaks a native registry handle for as long as the process runs, which is untidy in an installer and can get in the way of later edits to those keys. Every handle opened here should be released once it is used, with no change in behaviour.

At present, `keySentinelMostRecent` comes from `keyRoot.OpenSubKey` and is only used for its null check. `targetKey` comes from `rootKey.CreateSubKey(strTarget)`, and we read from it with `GetValue`. Both comments say plainly that these handles are not disposed. The property getter calls `Registry.LocalMachine.OpenSubKey` twice inside one boolean expression and throws both results away after comparing them to null. None of these handles is disposed, so each call leaves an open native key until finalization.

The least disruptive fix is a `using` declaration on each local. It disposes at the end of the enclosing block and keeps the current flat structure, with no extra nesting around code that already sits deep in loops. A null result is fine, because a `using` declaration skips disposal when the value is null, and the null checks still work. In the getter I have to name the two keys so they can be disposed. This changes evaluation a little: the second key is now opened even when the first is missing, where the `&&` short-circuit used to skip it. The returned value stays `keyLantedor != null && keyCurrent == null`, so callers see the same result. Using declarations need C# 8 or later, so the project's language version still needs a check. I'll also update the comments to match, since they currently say the handles are never disposed.

Tests should confirm that the property returns the same value in each case: the Lantedor key missing, present with the current version key, and present without it. They should also check that the copy path still reads and writes the target value, and that the keys can be deleted afterward, which shows the handles were released.